The "save this entity and fail loudly if it didn't work" step is written three separate ways in the auth components. Installation setup has its own helper, the company code has another, and the updater session does it inline. They disagree on when to fail: some check `ListaErrores.Count > 0`, one uses `UtilesGral.ExistenErroresDeValidacion`. They also disagree on what to throw: a wrapped `InvalidOperationException` in some places, the raw first error in another. I'd like one consistent insert-or-update-or-throw behaviour that every component can reuse. Failures should then be reported the same way wherever they happen.

Today the installation code keeps a private static `Guardar`. It takes an `Action<object, List<Tuple<string, Exception>>, string>`, and callers pass `pComponenteInstalacion.Insert` or `.Update` (or the `ParametroGlobal` / `ParametroGlobalEmpresaUsuario` equivalents) as a method group. It fills a fresh error list and throws `InvalidOperationException` when `UtilesGral.ExistenErroresDeValidacion` reports errors. The message comes from `GetMensajeValidacion` and the inner exception is the first error's `Item2`.

The company component has a private `Guardar(object, bool, string)` that does nearly the same, but it throws whenever the list is non-empty. The updater's session creation calls `Insert` directly and rethrows `ListaErrores[0].Item2` as-is. So there are three copies with two different failure conditions and two different exception shapes. Fixing one of them doesn't fix the others.

The natural home for a single version is the base component that already owns `Insert`, `Update` and `Delete`. That class already has a private `Guardar(pEntidad, EntityState, pListaErrores, pDescripcion)` returning bool. A public overload taking the entity, a bool for alta vs. modificación, and a description fits next to it without clashing, because the signatures differ.

Passing a bool instead of the delegate matters because the method then lives on the instance. Callers write `pComponenteInstalacion.Guardar(unaInstalacion, true, …)` instead of handing a method group to a static helper. Since it still goes through `this.Insert` / `this.Update`, whatever those do today, including the `Notificacion` hooks, keeps happening. I'll standardise on `ExistenErroresDeValidacion`, as the installation helper already does. The base file will need `using UtilesGenerales` for `UtilesGral`.

The behavioural edges are where the other two callers change. The company path moves from `Count > 0` to `ExistenErroresDeValidacion`. If that check ever ignores some kinds of list entries, a save that used to throw there might now pass silently. I still need to look at what it actually tests.

The session path used to throw the raw inner exception and will now throw an `InvalidOperationException` wrapping it. Any caller that catches a specific exception type from session creation needs a look.

In the installation code the rewrite is mechanical. Entities saved through `pComponenteInstalacion`, such as `Empresa`, `Modulo` and `ActualizadorParsys`, keep going through that same component, just as they did when its `Insert` / `Update` were passed in. The three-step sequence stays in order: insert installation, insert generic company, update installation with `IdEmpresaGenerica`. The static helper disappears, and so does the company component's private copy. I should also search for other inline insert-then-check patterns among the files I'm touching.

A test should pin down three things. First, `true` routes to insert and `false` to update. Second, when the error list reports validation errors, the caller gets an `InvalidOperationException` whose message is `GetMensajeValidacion` of the list and whose inner exception is the first entry's `Item2`. Third, a clean save throws nothing. It's worth one test per former caller as well. Setting up an installation from the parsys XML should still create the installation, the generic company, the modules and the updaters. Reapplying with a changed `Valor` or `Pasad` should update rather than duplicate. A failing session insert should now surface as the wrapped exception.